For the HA_11_2D_0701_NMS8x device model, parameter 1019 is shown with unit metres per hour and a matching maximum, but it should be feet per hour. Users see the wrong unit and range, so the label and limit need correcting.

For case 1019, the code sets `target.Unit` to a `LocalizedString` with key "Meter_per_Hour_m/h", display text "m/h" and category "UNIT". It sets `Min` to 0f and `Max` to 3.5999965e+08f. This parameter should be feet per hour, so both the unit label and the upper bound are wrong. I will switch the localized string to the "Foot_per_Hour_ft/h" key with its own identifier and "ft/h" text. I keep the "DeviceModelResources" table and the "UNIT" category.

The maximum has to change with the unit. The same limit in feet per hour is about 3.2808 times the metre value, which is 1.1811007e+09f. `Min` stays 0f. I still need to confirm that "Foot_per_Hour_ft/h" and its identifier exist in the resource table. A test should check that case 1019 gives the ft/h unit and the new maximum.